The Status constructor parses the mount's two-digit status code into locals named iResult1 and iResult2. The names don't say which digit holds the mode bits and which holds the running flag, so the bit tests are hard to follow. Rename them for readability, with no change in behaviour.

Status takes a status string and reads its first two characters as single-digit integers. The second digit decides Running when it is nonzero. The first digit is a set of bit flags: bit 2 gives LastDirection, bit 1 clear means a Goto rate, and otherwise bit 4 picks Fast or Normal. Because the locals are called iResult1 and iResult2, a reader has to work out from the bit masks which digit does what. I want names that say it directly: one for the mode flags and one for the running flag.

This is a pure rename. The parsing offsets, masks, early return and assigned fields all stay as they are. Other files are getting similar renames in the same pass, such as the set-direction command parser, the degrees/minutes formatter and the event handlers, but none of them depend on these locals. A test should feed in a few status strings and check that Running, LastDirection and LastMoveRate come out the same as before, including the case where bit 1 is clear and the rate must be Goto.